The code that maps MySQL errors to exception categories uses bare error numbers such as 1142, 1053, 2003 and 2013. Their meaning depends on comments, and one comment is missing. The same numbers also appear in the retry logic elsewhere. Readers should be able to tell which server or client error each case handles without looking up the codes, and the behaviour must not change.

The switch turns a MySQL error number into a DB_EXCEPTIONS value. The cases that matter most for connection handling are 1053 (server shutdown), 2003 (which has no comment) and 2013 (lost connection). They are written as bare integers, and the retry and close logic in the MySQL command code hard-codes 1053, 2013 and the range 2002–2005 in the same way. I want the named members of the MySQL.ER and MySQL.CR enums to carry that meaning instead. Both files then name the codes the same way, so a typo in one place cannot quietly split the two.

The switch works on an int, so each case needs an explicit (int) cast. The cast is a constant expression and is valid in a case label. The values must equal the old literals: TABLEACCESS_DENIED_ERROR must be 1142, SERVER_SHUTDOWN 1053, CONN_HOST_ERROR 2003 and SERVER_LOST 2013. I still need to confirm those enum values. If any is wrong, the compiler may report a duplicate case, or worse, the mapping may change without warning. The other literals, such as 1044, 1062 and 1452, can stay for now. A test should check that each of these codes still maps to the same exception category.